The kick-player handler still switches on the old kick reason names (not-allowed connection, expired version, server down, overlapping login), but the kick type enum now uses the server's `KickType_` names. The handler needs to follow those names so it compiles again, and so each kick reason still shows the right popup and either quits or restarts the game.

KickPlayer picks a title, description and callback based on the kick reason in S2C_KickPlayer. Today two cases share the "connection game" text and quit the app. The first is NotAllowCCO, which covers a disallowed connection. The second is ExpireVersion, for an outdated version. ServerDown shows POP_DESC_SERVER_DOWN and also quits. OverlabLogin shows POP_DESC_OVERLAP_RESTART and calls UI_Manager.ResetGame so the player can log in again. Those members are gone from EnumKickType, which now has KickType_GMTool, KickType_DataChange, KickType_ServerShutDown and KickType_DuplicatedConnect.

I am mapping each case to its closest new member and keeping the messages and callbacks as they are. KickType_GMTool and KickType_DataChange take the shared quit case. ServerShutDown takes the server-down case, and DuplicatedConnect takes the restart case. The existing comments still describe the old reasons, so they probably need rewording to fit GM tool and data change kicks. Any other code that uses the old names has to change as well. Any new enum values that no case covers still need a look to see what the default path does. A test should check that DuplicatedConnect restarts rather than quits, and that ServerShutDown shows the server-down text.